The TSC label printer driver reads poorly in a few spots, and that makes it harder to maintain and review. The "no printer" property is named like a private field. The timeout variable in the serial read loop is called a start time when it really holds a deadline. The advanced-status packet check compares bytes against bare numbers, while the framing bytes it means already have names and are named again in the log messages next to it. I want these places to say what they mean, with no change at all in how the driver behaves.

The property that reports test mode is a getter, `_NoPrinter`. It is true when the COM port is initialized and the port number is 0. It is used in `Initialize`, `PrintLabels`, `Test`, `GetFiles` and the code that writes TSPL to the port. The leading underscore and capital letter make it look like a backing field, so anyone reading `if (_NoPrinter)` will look for a field assignment that doesn't exist. I'll rename it `NoPrinter`, following the usual property convention, and update every use. It is a private member of this class, so the rename probably stays inside the file. Still, I'll search the project for any other references, such as reflection or partial class pieces, to be sure.

In the serial read routine, the local `start` is set to `Environment.TickCount + 3000` and the loop runs while `Environment.TickCount <= start`. The value is the moment the loop gives up, not the moment it began, so the name points the reader the wrong way. I'll call it `deadline` and leave the 3000 ms offset and the `<=` comparison exactly as they are. I'm not going to touch the TickCount wraparound handling here. This is a rename only.

The advanced status answer is an 8-byte packet. The code checks `answer[0] != 2`, `answer[5] != 3`, `answer[6] != 13` and `answer[7] != 10`. The error logging right below each check already passes `PrinterAdvancedStatusPacketByte.STX`, `ETX`, `CR` and `LF`. Comparing against those same enum members, cast to byte, ties each check to its log message and removes the magic numbers. One thing needs confirming first: the underlying values of those enum members must really be 2, 3, 13 and 10. If any of them differs, the check changes meaning, so I'll look at the enum definition before relying on it.

The status byte decoding casts `(PrinterAdvancedStatusErrorByte3)(byte)(answer[3] & ~0x40)`, and does the same for byte 4. The expression `answer[3] & ~0x40` is an int, but it comes from a byte masked with a negative constant, so its value is always between 0 and 255. The inner `(byte)` cast therefore changes nothing. I'd rather drop it than keep a cast that suggests truncation is happening. There is one thing to check. If these enums are declared with `byte` as the underlying type, casting an int straight to the enum is still legal as an explicit conversion, and for values in range it gives the same result. The later `EnumHelpers.IsValid` check sees the same value either way.

Nothing outside these spots should need to change apart from references to the renamed property, if there are any. The Russian strings and log messages stay as they are. Behaviour must be identical: test mode still returns `SysInfo.Test` and skips writing to the port, the timeout is still three seconds, and the packet validation accepts and rejects exactly the same byte patterns.

For tests, the useful thing to pin down is the advanced status parsing. A valid packet with 2, 3, 13 and 10 in positions 0, 5, 6 and 7 must parse. A packet that breaks each of those positions must raise the wrong-answer error, and the right framing byte and index should be logged. Status bytes with bit 0x40 set should decode the same way as before. A simple check that the `PrinterAdvancedStatusPacketByte` members have the expected numeric values would also guard the new comparisons if someone edits the enum later.